Some helpers in the Utils class are awkward to call and hard to use from code that has its own Context. getModulePictures and getItemPictures make every caller say whether the pictures are for an update, even though most callers want the normal pictures. getScreenWidth and requestNewLocation always use the global application context, so an Activity or service cannot pass the context it already holds. Callers should be able to leave out the update flag and, if they want, supply a context. Existing calls must keep working unchanged.

Today getModulePictures and getItemPictures take a required forUpdate bool, so every normal lookup has to pass false explicitly. getScreenWidth takes no arguments and gets the window service from ApplicationContextProvider.getContext(). requestNewLocation builds a LocationGetter with no arguments and then asks it for a fix with getLocation(10000, 5000). It returns the location only when the speed is within DB_SPEED, and null otherwise.

I plan to give forUpdate a default of false on both picture methods. I also plan to add an optional Context parameter, defaulting to null, to getScreenWidth and requestNewLocation. Inside them, context ?? ApplicationContextProvider.getContext() picks the context. Callers that pass nothing get the same behaviour as now, and a caller that holds an Activity or service can hand it in. I prefer optional parameters to overloads: each method keeps one body, and every existing call still compiles.

requestNewLocation will pass the chosen context into the LocationGetter constructor, so that constructor has to accept a Context. I still need to check it and any other place that constructs LocationGetter. Utils is now a partial class split across files, and CheckModules4Loader is now called through Api. I should confirm that the new defaults do not make any call ambiguous. A test should check that getScreenWidth returns the same width with and without an explicit context. It should also check that requestNewLocation still returns null above DB_SPEED, and that a picture call with the flag left out matches a call with forUpdate set to false.